The particle colour logic in the mini-map script is cluttered. Each zone check builds a gradient in a one-off local variable, with names like color, color1 and color2, and assigns it to the particle start colour on the very next line. The same name is reused across unrelated branches, which makes the zone logic harder to scan than it should be. I want this block to read plainly, as part of a wider tidy-up of small leftovers across the scripts, with no change to which colours or sizes the player sees in any zone.

Right now, in the block that reads the particle system's main module, each position range does the same thing. It constructs a ParticleSystem.MinMaxGradient from two Color32 values into a local, then assigns that local to main.startColor. The ranges are below 64, between 64 and 165, between 165 and 264, and above 365. None of these locals is used again. They only add a line per branch, and the reused names make it look as if the branches share state when they don't.

I'll assign each new gradient straight to main.startColor and drop the temporaries. I'm not folding the duplicated red-to-orange gradient for the 165–264 and above-365 branches into a shared field or helper. That would be a bigger restructuring, and the point here is readability without touching behaviour. The conditions stay exactly as written: the strict comparisons at 64, 165, 264 and 365, the startSize handling in the 64–165 branch and its else, and the 264–365 range that sets no colour. Any question about those boundaries belongs in a separate change, not in a cleanup.

The same kind of tidying goes into the other scripts. That means stray double semicolons, a redundant cast on Instantiate, a duplicated comment, a Rigidbody2D temporary, and probably-unused mouse-position calculations in the shooting methods. Each of those should still be checked to confirm nothing reads the removed values. For this file, the main thing to verify is that every branch still sets the same two Color32 endpoints as before. A quick play-through crossing each x threshold should show identical particle colours and sizes.